With no language stored, the help screen opens in Chinese even when the labels follow the device's language, for example English. Text that contains overlapping phrases, such as "MaxDistance" containing "Distance", can also be translated with the shorter phrase. Help and labels should agree, and the longer phrase should win.

IsChinese reads PlayerPrefs "language" and defaults to SystemLanguage.Chinese when nothing is stored. According to the comment, GetStr falls back to the device's system language instead. On a fresh install with an English device, IsChinese therefore says Chinese while the labels are English, so the help opens in Chinese. The fix is to use Application.systemLanguage as the default, which matches GetStr. Hardcoding English as the default would only swap one mismatch for another. Any stored value other than Chinese still counts as not Chinese.

FindLanguage stops at the first key found in dictionary enumeration order, so a short key can match inside a longer phrase before the longer one is reached. I'll iterate LanguageDictionary ordered by descending key length, so "MaxDistance" is found before "Distance". Among keys of equal length, the one reached first in the dictionary still decides. OrderByDescending probably needs System.Linq imported, which I should check. The about test should now expect English help with no choice stored, then Chinese after btnChinese. The soldier2 skill should translate correctly in both languages.